The average intensity tab does not resample photometry files whose vertical angles come in 10° steps. The 5° rows, such as the one between 0° and 10° in test.ldt, do not get interpolated values, so the table is wrong for these common coarser files.

In Calculation, both resampling routines walk the source vertical angles inside a Select Case. The interpolation branch fills at most one 5° target per source angle, and the target index only moves on when it is filled. With 10° source steps, each interval holds two 5° targets, so one per angle is not enough. At 0° the Case 0 branch probably sets HangleValue to 1 and then stops, so 5° is never interpolated from the 0°–10° pair. After that the index stays behind the source angles and the targets that follow are probably missed as well.

I will move the interpolation out of the Select and make it a While loop that fills every 5° target lying between the current source angle and the next one. Because the loop sits outside the Select, it also runs for 0° once HangleValue is set. A guard that the source angle is below 180 keeps Vangle + 1 within bounds. The 180° row is still set by its own case. I need the same fix in both the per-C-plane table and the averaged single-row table. A test loads test.ldt and checks that row 2 of the grid reads "5 °" and "298", which is (300 + 295.4) / 2 rounded.